The attachment migration step in the Pegase V3 update only moves the first batch of attachments from the piece_jointe table. After that one pass it stops, even when more attachments are waiting, so larger databases end up only partly converted. Every attachment should be transferred, batch after batch, until none are left, and each row should be handled exactly once.

Today the loop controlled by ContinueTransfert selects from piece_jointe with LIMIT 50 and no ordering. When that pass finds rows, it processes them and then sets ContinueTransfert to true anyway, so the loop ends after a single batch. Only when no rows are found does the else branch end it, which is the right exit. Simply dropping the forced exit would not be enough. The query would return the same first 50 rows every time and loop forever, because nothing here seems to delete the source rows.

I will keep a running offset declared before the loop, and page with ORDER BY no_piece_jointe LIMIT 50 OFFSET offset. A stable order is needed, since without it OFFSET pages can overlap or skip rows. In the found-rows branch I will add inst.Count to the offset instead of exiting. That relies on inst holding exactly the rows read in this pass, which I still need to confirm. Since offset is an int I own, formatting it into the SQL is harmless. A test should seed more than one batch of attachments, including a count that is an exact multiple of 50, and check that every attachment is transferred once and that the loop stops on the empty page.